When an administrator login fails, the main window hides its tabs and leaves them hidden. A normal user then loses tabs they had before the attempt, such as the plan tabs (tabFinPlan, tabSas). After a refused login, the ordinary user's tabs should come back. The password tab must stay hidden.

On the failure path, the code sets uLocals.Step_ and calls tabControl_main_tabs_hide(). It then sets uOp.Subr, clears uOp.Success, beeps, and writes "Administration login attempt failed." to the status bar. It only clears uOp.Administer at the very end of the branch. Nothing ever shows the tabs again, so the user ends up with a bare tab control. The fix is to clear uOp.Administer right after the hide, then call tabControl_main_tabs_show(), the same way start-up does. I need Administer false before the show call. That way tabs_show probably rebuilds only the non-administrator set and does not bring back tabPassword. It is cleaner to reuse that routine than to re-add specific pages by hand, because the rules about which tabs a normal user sees then stay in one place.

The test should first get past the wizard so the plan tabs exist. It should then check four things: Administer is false, tabPassword is absent, tabFinPlan and tabSas are present, and the failure message is in the status label.